The tests tap plants and snails with long inline lookups. Each one searches the `show` listing for a line that starts with the right prefix, or pulls plants out of `DataManager.plantParent` by hand. The same boilerplate appears in several test files, so the tests are hard to read and fragile. Tapping a given plant or the snail should take one short, readable line.

Right now HelperTests gets its first plant through `game.Find<DataManager>().plantParent.GetComponentsInChildren<Plant>()[0]`. It then taps it by scanning `game.Show()` for a line that starts with "plant " plus the variety and passing that to `Game.TapOn`. The snail is tapped the same way with the "snail " prefix. PotTests copies the plant lookup, with a trailing space added to the prefix, and NurseryTests rebuilds the plant list by hand. Every caller has to know the exact format of the show listing, and prefix matching on the variety alone can hit the wrong plant when two plants share a variety.

I'll give `Game` a `Tap(Plant)` and a `TapSnail()` that return the command string. That way they still fit into `game.Do`, and the many-argument `Do` calls in PotTests keep working. Plant lists will come from the existing `game.Plants()`. I'd rather keep string commands than tap directly, because the runner's frame stepping stays in charge. While I'm at it, the duplicated before/after layout expressions in PotTests and NurseryTests become a local `layout` lambda, and the Runner gets small tidy-ups. A test should check that tapping a plant turns the selection ring on and tapping the snail turns it off.